The task definition model no longer fits the reshaped definition-manager API. It still reaches through `DefinitionRoot` and the old per-type group properties (`TaskDefinitionGroup`, `OfferDefinitionGroup`, `RewardDefinitionGroup`, `TaskCategoryDefinitionGroup`, `TaskShopDefinitionGroup`). It also registers itself with the old requirement and task managers and calls the base completion check by its old name.

Task definitions need to resolve these through the current manager surface and behave exactly as before. That covers their group, highlight offers, finish rewards, linked category and linked shop, plus registration and the completion check. Until then, task definitions are out of step with the offer, item and view code that already uses the new API.

Today the task definition resolves everything through `DefinitionRoot`. `Group` returns `DefinitionRoot.TaskDefinitionGroup`, or null when no root is attached. The highlight-offer and finish-reward lists look ids up in `OfferDefinitionGroup` and `RewardDefinitionGroup` and silently drop unknown ids. The linked category and shop are looked up lazily, only when the id is greater than zero and nothing is cached yet. Registration calls `base.a(manager)` first, then adds the definition to `Group`, to `manager.RequirementDefinitionManager` and to `manager.TaskDefinitionManager`. Both `IsCompleted` overloads forward to `base.IsCompleted`.

The definition manager has been reshaped, and neighbouring code already uses the new surface. The offer group enumerates `Entries` instead of `GetDefinitions()`, and the item deserialiser reads global definitions from `Definitions.Roots` rather than `GetGlobal()`. So this class has to follow. `DefinitionRoot` becomes `Manager`, and the groups become `Tasks`, `Offers`, `Rewards` and `Categories`. Registration goes to `Requirements` and to `Roots`; the latter matches where the deserialiser now looks up root definitions by id. The shop lookup moves to `Inherences`. That name is unclear, so I still need to confirm it is the group that holds task shop definitions and not something else with a compatible `Get`.

I'm doing a mechanical re-pointing rather than wrapping the old names in compatibility properties. The other call sites have already moved, and keeping both shapes alive would only hide stale references. The two base completion calls also change name. The overload that passes a `Func` goes to `base.A`, and the one that passes the resolved `long` goes to `base.Amount`. Those names are unclear too, so I need to check that each one really is the base completion check for that argument type and not an unrelated member with a matching signature.

The edge cases must carry over unchanged. `Group` must still return null while `Manager` is null, and callers rely on that. In registration, `base.a(manager)` must still run before `Group` is read, otherwise `Group.Add` would hit null. I update the comment to say `Manager` instead of `DefinitionRoot`. Unknown highlight-offer and reward ids must still be skipped, so the lists stay shorter than the id arrays. Category and shop must still resolve only for positive ids and stay cached afterwards.

Tests should cover the following:
- A detached definition reports a null `Group`.
- Attaching one adds it to the task group, to the requirements collection and to the roots collection, so a later `Roots.Get(id)` finds it.
- Highlight offers and finish rewards with one unknown id out of three yield two entries.
- Category and shop lookups return the matching definitions and are null for a zero id.
- Both `IsCompleted` overloads return the same results as before for a known set of items.